The desktop test classes each repeat the same setup by hand: migrating the test database, creating the admin / Clave2024x account, and building the main window's view model with both clock drivers and the long list of constructor arguments. The copies have already drifted (one builds the shell with a licence page, one without). I want that setup written once in the shared desktop fixture, so a change to the shell's construction touches one place and the tests keep behaving as they do today.

In the administration tests, `Shell` sets `CurrentActor` and then builds a `DriverRegistry` over a `ZkTecoDriver` and a `PushDriver(_db)`. It passes that, an `AttendanceSyncService`, the flags and strings and the user to `MainWindowViewModel`, with no licence argument. `AdminShellAsync` opens a context, migrates, and asserts that `AppAccounts.CreateAsync` returns null for the admin. The login and enrollment tests spell out the same steps with small differences. Those copies need the Data, Drivers and Push usings only for this setup. Each copy would have to be edited if the constructor of `MainWindowViewModel` changes.

I'm putting `MigrateAsync(withAdmin)` and `NewShell(user, licensed)` on `DesktopTest` itself rather than in a static helper, because both need the fixture's `_db`. `Session` becomes internal so desktop tests that don't use this fixture can reach it. The administration shell is built today without a licence page, so it calls `NewShell(user, licensed: false)`, which passes null. That is probably what the omitted optional parameter meant before, but I still need to check the parameter's default. The `CurrentActor` assignments stay in `Shell`, because `NewShell` doesn't set them. The enrollment tests' private `Clock` device builder moves to `TestDb.Entrada(port)`, and I need to confirm that it builds the same active zkteco-tcp device on 127.0.0.1. No behaviour should change. The existing tests, including the admin login in `AdminShellAsync` and the wrong-password case, should pass as they stand.